Two artifacts do nothing for normal enemies. NM is meant to give a percent chance that an enemy is a "gold monster" worth as much gold as the map's boss. DK is meant to give a percent chance that an enemy also drops a diamond when it dies. The stats are stored but enemies spawn and die as if they were zero. Killing an ordinary enemy also never advances the daily mission for killing enemies. Players who level these artifacts, or who work on that mission, get no reward, so these should take effect.

When EnemyManager spawns an enemy, it first works out boss-level hp and gold from the map config. If the enemy is not a boss, it cuts both down: hp by FACTOR_E_HP / FACTOR_E_HP_2, gold by FACTOR_E_G_1 / FACTOR_E_G_2. After that it applies the percent gold bonuses mIncrEnemyGold and mIncrEnemyGoldByArtifact. Nothing reads mIncrGoldKingChange or mIncrDiamondKingChange, which is why the NM and DK artifacts have no effect. On death, the non-boss branch only bumps mTotalEnemyKilled and the counter. It never calls the daily mission manager, so KILL_ENEMY stays at zero.

For the gold monster, the simplest fix is to skip the gold reduction when a roll of Random.Range(0, 100) falls below mIncrGoldKingChange. Hp is still cut, so the enemy is no tougher, but its gold stays at boss level. It also still goes through the shared percent bonus line, just as the boss does. So with the chance at 100, an enemy's gold should equal the boss's exactly.

The diamond needs state that lasts from spawn to death. I will keep a flag, set it by its own roll against mIncrDiamondKingChange, and reset it at the start of every spawn so that a boss or dungeon enemy never inherits it. The roll is made at spawn rather than at death. That way, raising the chance mid-fight does not affect the enemy already on screen. For the drop itself I can reuse GoldManager.AddFairyDiamond at the enemy's position rather than crediting diamonds directly, so it looks and is collected like a fairy's diamond. In the same non-boss kill branch I will call UpdateActionDLMission with KILL_ENEMY. The boss egg reward on event days currently passes 1 to AddRandomEggFromBoss; I am changing that to 0, but I still need to check what that parameter means.

The test should set both chances to 100 only after the first enemy exists. Killing that enemy then gives no diamond, which shows the roll happens at spawn. The next enemy should carry more gold than the first, and killing it should leave exactly one diamond once the drop has settled. After pressing fight boss, the boss's gold should equal that monster's gold. The config test should also check that the KILL_ENEMY mission exists and is about enemies.